When the rider unit selection list also holds item entries or dummy placeholder nodes, finding the node for a target unit breaks on those non-unit entries. The search should skip anything that is not a unit and still find the matching unit node.

Right now the lookup walks this.List.GetNodes() and casts each node's Data to UnitMaterial, then reads .unit.id to compare against target.id. The comment above it already admits the problem: if a node's Data is not a UnitMaterial, the cast yields null and dereferencing it throws. Likewise, a UnitMaterial that wraps an item rather than a unit probably has a null or meaningless unit, so reading unit.id there is unsafe too.

I'll guard the predicate so it first checks that Data is a UnitMaterial, then that IsUnit is true, and only then compares unit.id. Short-circuit evaluation keeps the later checks from running on bad nodes. The rest stays as it is: FirstOrDefault with the cast to UnitScrollSelectListNode, and the existing null check on the result. I'll update the comment to say non-unit nodes are skipped. A test should fill the list with a mix of item, dummy and unit nodes and check that the correct unit node comes back with no exception. It should also check that null results when no unit matches.